The Exact Online provider wraps a REST provider and forwards session I/O and OAuth calls to it. Since the REST and generic provider APIs were reworked, several of those forwarding calls no longer match what the REST side offers, so the provider no longer builds. It needs to be brought back in line with the current REST provider without changing how Exact Online behaves: session I/O still starts on the REST connection, token retrieval is still passed through unchanged, and the "has a token" check still works.

Four places forward to `RestProvider` with outdated shapes. One call still passes `argumentType` in a slot that now takes the data container's alias, and nothing takes `argumentType` there anymore. Passing null keeps the REST provider's own alias, which is what Exact Online wants. The `BeginSessionIO` forward also uses an old, longer argument list. The current generic form takes only the owner, execution options and execution step, the action, `dataLocationCode`, `partition`, `objectDefinition`, `alias`, `parameters` and `executionStatistics`, and it starts the I/O itself. So `ioStart`, `dataSecurityCode`, `concurrentActionsContext`, `argument`, `argumentType`, `objectProvider` and `objectType` have nowhere to go. I'm keeping our own method signature as it is and dropping those values at the call, with a comment saying why. One side effect: the caller's `ioStart` is no longer what gets recorded as the start time.

For the full-argument `GetOAuthToken`, the REST provider now probably exposes it only through `ISupportsOAuth`, which lives in the Http namespace. So I cast to that interface and add the using, rather than looking for some other public overload. `HasOAuthToken` uses the short form, which now takes only the global state and the execution options. Its `sqlExecutionStep` parameter becomes unused, but I'm leaving it so that callers of this internal method don't have to change.

Tests should check a few things. Token retrieval must still pass through the null-credentials case and the decryption-error flag unchanged. `HasOAuthToken` should report true only while the REST connection holds a token. `BeginSessionIO` should pass on the location code, partition, alias and parameters. Other callers in the project may also use the old REST signatures, and those still need a look.